Several test assertions in the Vote test suite still build SQL by pasting literal values such as usernames and staff codes into the query text. The rest of the suite already passes values as @p0-style parameters. These tests should do the same, so that every test query follows one consistent, parameterized style.

In this test file, two queries embed usernames directly as quoted literals. The first is the `Db.Table("select * from users_users where username='liuna'")` row count. The second is the `in ('zhangwei', 'chenjie')` list in the InitData test. Other tests already call `Db.Exec` with `@p0` and pass trailing arguments, so `Db.Column` probably accepts the same trailing parameters. That is worth a quick check before I rely on it. I'll move both literals into parameters: `@p0` for liuna, and `@p0, @p1` for the two names in the IN list. A multi-value IN needs one placeholder per value. A single parameter holding both names would not work.

For the liuna check I'll use `Db.Column` selecting only `uid` and assert with `Assert.Single`. That still pins exactly one matching row, without fetching every column. The ordered expectation `"张伟", "陈杰"` stays the same, so the test still fixes the order by uid. The same clean-up applies to the staffcode lookup and the administrators role insert in other test files. Every test should keep asserting exactly what it asserted before.